Parts of the events screen code are hard to read and maintain. Local variables carry meaningless names such as num, num2, flag, @string, @int and int2, so it is hard to tell that they hold the player's event wins and losses, the last chosen tactic, the difficulty and duration settings, or whether a prize is doubled. The info panels are toggled with hand-written index loops. I want these spots to read clearly, with behaviour exactly as it is now: same texts, same win-ratio fill, same match setup and same prize handling.

Today the screen's refresh code loads two ints from God.gameStates under the event id with the suffixes "-misvictorias" and "-misderrotas". It puts them into myWins and myLoses and works out the fill of percent as wins over wins plus losses. That only happens when either value is above zero, so the fill stays 0f otherwise. The match-start path reads "last_tactic" (default "433"), "DifficultyLevel" (default 0) and "Duration" (default 1) from PlayerPrefs and feeds them into GlobalData. OnButtonInfo and OnButtonCobrar each walk infoPanels with a counter, a cached array and a length in a while loop, turning every panel on or off. In the payout loop a bool is set from pendingEvent.ganador == 1 and only used in a debug log about paying with x2.

Nothing here is broken. The trouble is that the names say nothing about what they hold. num and num2 are wins and losses, flag is whether the prize is doubled, and @string and @int are odd forms that are unclear to anyone reading. The loops also take six lines to say "for each panel". I'll name things after what they mean, in the Spanish the rest of the file already uses: victorias, derrotas, doble, dificultad and duracion. For the tactic I'll use lastTactic, which matches the key it comes from. Both panel loops become plain foreach loops over infoPanels.

I could pull the panel toggling into a shared helper, since both buttons do it, but that adds a new member for a two-line loop. OnButtonCobrar also calls OnButtonInfo first and then hides everything, which a helper wouldn't make any clearer. I'd rather keep each method's shape and only tidy its parts. I could also rewrite the ratio without the 0f + trick, but that needs care, so I keep the float promotion. Adding 0f to an int already makes it a float, so the explicit (float) casts are redundant and can go. The division stays floating-point and gives the same value.

On edge cases, the guard against dividing by zero stays as it is, so no wins and no losses still gives a fill of 0f. A foreach over an array visits the same elements in the same order as the index loop. If infoPanels were null, both forms throw the same way. The loop variable panel is never reassigned, so the foreach iteration variable being read-only doesn't matter. The debug message string is unchanged, and so are the PlayerPrefs keys, defaults and GlobalData calls, so no saved data or scene flow is affected.

Every renamed identifier is a local, so nothing outside the methods depends on it. I'll still check that no other local in the same scopes already uses the new names. The panel loops declare panel as before, so that name needs no change. No other file has to change.

A test, or a manual check on the events screen, should confirm a few things. Three stored wins and one loss should give a fill of 0.75, and zero of both should give 0. The win and loss labels should show the same formatted numbers with the same literals. Starting an event match should still pick the stored tactic, difficulty and duration. OnButtonInfo should still switch on every info panel. Pressing collect should still hide all panels and then, for an unpaid event past its end date, show infoPanels[0] when the rank is from 1 to 5, logging the doubled flag as before.